The library and schema update code casts objects explicitly to IListManager or IField even though the declared types already provide Add, Name, GetValue and Field. These redundant casts clutter the updaters and hide the real types. Remove them without changing behaviour.

In the conduit catalog conversion, each new class entry is created by casting newLibrary to IListManager before calling Add(). The same happens in the extra branch for irregular channels when i > 0. The resulting ID then receives the shape, material and label. Since the task says the declared types already provide Add, newLibrary's declared type probably already exposes Add() returning an int. That makes the cast noise. I'll call newLibrary.Add() directly in both places and leave the field assignments and label text unchanged.

The same pattern shows up in the link and TC data updaters and in the inflow-list transfer, where IField and IListManager casts wrap values that are already typed. I'll drop those as well. I'll keep the casts that are not redundant, such as the one to ICollectionFieldListManager on GetValue's result. It's worth checking that none of these casts picked an explicit interface implementation or chose between overloads. If one did, removing it would change which method runs. Existing updater tests should pass unchanged: the number of new catalog entries, including the extras for irregular channels, and their labels.